When simulation start-up fails inside the background task (while generating the C source, compiling it, or building the memory map), the exception is lost. The progress never finishes properly and the user gets no message. Such failures should be reported as a simulation error and logged.

The work inside Task.Factory.StartNew does several steps in order. It calls App.MC.Sim.GenerateSource, compiles the generated C files, fetches GetMemoryEntries and calls codesys.MemorySystem.CreateMap. Nothing guards these steps. If one throws, the exception stays inside the unobserved task, so the code after it never runs. That code is the part marked as triggering the EndProgress process, and it probably depends on p to decide what to show. The UI may then hang waiting for progress, or end without saying why.

I'll wrap the whole body, up to just before the EndProgress trigger, in a single try/catch. The catch copies ex.Message into p.Error and writes "Simulate Error:\n" plus the message to App.Log, so the normal end-of-progress path still runs. I still need to check that the existing end-of-progress handling already shows p.Error. One catch around everything is better than a try/catch at each step, because every failure should end the same way. A test should make source generation throw and check that the error ends up in p.Error, reaches the log, and that progress still ends.